The detail panel reports data changes through an event with the unclear name `ba`, unlike other controls' events such as `jttreeupdated`. Hosts should subscribe to `jtdetpaneldataupdated` instead. The panel should also stop importing `ResourceAllocationTool`, which it probably does not need.

Right now the panel raises `ba` in two places. `lis_view_jtdetaillistviewupdated` passes the list view's sender and args straight through. `chb_detfield_CheckStateChanged` sends a `cJTEventArgs` built from "CheckStateChanged", the sender, its type name and the control's Name. The name says nothing about what the event means. I am renaming it to `jtdetpaneldataupdated` so it matches the `jt…updated` names used elsewhere. I could keep `ba` and add an alias, but then there would be two events for the same thing and hosts would not know which to use. A single clear name is better. The event declaration has to be renamed too, and every subscriber elsewhere still needs a look so they all hook the new name.

Both null checks stay, and each handler still sends the same arguments as before. The `ResourceAllocationTool` import looks unused here. Building will show whether any type in this file still depends on it. A test should subscribe to `jtdetpaneldataupdated` and check two things. A checkbox state change should deliver "CheckStateChanged" with the control's name. A list-view update should forward its sender and args unchanged.